The URL-building helper in the RalneVel HTTP client uses meaningless local names like `uri` and `uri2`. The file also has a redundant `using RalneVel;` inside its own namespace. I want this cleaned up for readability, and the URLs it produces must stay exactly the same.

The method that builds the request URL first ensures `_config.BaseUrl` ends with a slash. It then makes a base `Uri` and combines it with `request.Endpoint`, trimmed of leading slashes. When `_config.ApiVersion` is set, the version goes in front as a path segment. The locals are named `uri` and `uri2`, so a reader has to trace the code to see which is the base and which is the result. I'm renaming them `uriBase` and `uriCompleto`, which matches the Spanish naming already used elsewhere. This is a pure rename; the branching on `string.IsNullOrEmpty(_config.ApiVersion)` and the combining logic stay as they are.

The `using RalneVel;` directive sits above `namespace RalneVel`, so it adds nothing, and I'm dropping it. Nothing else should need to change. A test should assert the produced string with and without an ApiVersion, and with endpoints that have and lack a leading slash. That confirms the output is unchanged.